The contract forms refer to contract kinds through `MContractClass` under several naming schemes at once: short codes like `FB`, `YZ`, `CG` and `ALL`, plus names like `Owner`, `Inside`, `Buy`, `ZJ` and `FB_X` in neighbouring forms. As a result, the forms no longer agree on one vocabulary, and it is hard to see which kind each code means. I want every contract form to use one consistent, self-explaining set of contract-kind names, with the attachment list form building and behaving exactly as before. That keeps captions, protocol deletion and list selection tied to the right contract kind.

Today this attachment list form branches on `this.ContractType` in one place and on a `conType` parameter in another. When a supplementary protocol (`ConAttachType.ConProtocol`) is deleted, it compares against `MContractClass.FB`, `YZ`, `CB`, `CG`, `ZL` and `QT` and calls `DeleteItem(detailID)` on the matching `CustomQueryListBiz<...ConQueryListBiz>`. In the caption helper, it switches on the same short codes plus `ALL` and picks a label such as 业主, 分包 or 所有. The `YZConCertificatesListForm` constructor also passes `MContractClass.YZ` to `SetCurFormCaption`. Other forms in the namespace name the same kinds quite differently: `Owner`, `Inside`, `Buy`, `GC`, `LW`, `ZJ`, `ZJH`, `FB_X`, `FB_Y`. No reader can tell from the call site which code means which contract.

I am settling on one scheme, `<code>_CONTRACT`: `YZ_CONTRACT`, `CB_CONTRACT`, `FB_CONTRACT`, `CG_CONTRACT`, `ZL_CONTRACT` and `QT_CONTRACT`. The subcontract variants become `FB_CONTRACT_GC` and `FB_CONTRACT_LW`, and `ALL` becomes `TOTAL_CONTRACT`. Keeping the short code as a prefix means the existing `YZConQueryListBiz`, `FBConQueryListBiz` and similar types still line up visibly with their enum member. I could add the new names as aliases of the old ones. I prefer a straight rename, because aliases would leave both vocabularies compiling and the inconsistency would just creep back. Once the old names are gone, the compiler finds every stale reference.

In this file the mapping is one to one. Each branch keeps its biz type and each switch case keeps its caption; only the member name changes. `TOTAL_CONTRACT` must still produce 所有. In the other forms the old codes did not always correspond to the obvious kind. For example, the select dialog's `FB` branch builds `CBContractInfos`, and `ZJH` builds `FBContractInfos`. I have to map each of those by what the branch actually loads, not by the old label, or I will quietly change behaviour. I also need to check the remaining forms and any persisted or serialized uses of the enum. If numeric values are stored anywhere, the underlying values must not shift.

Two small cleanups belong in the same file. The usings for `DevExpress.XtraGrid.Views.Grid.ViewInfo` and `DevExpress.XtraGrid.Menu` look unused here now, probably because grid-specific handling lives in the form's other partial pieces. I will drop them and confirm the build. The `合同名称` column's `Fixed = FixedStyle.Left` gets the full `DevExpress.XtraGrid.Columns.FixedStyle` qualification. With the tree list namespaces also imported, the short name is easy to resolve wrongly, and qualifying it removes any doubt.

For verification, a build proves that no old member name survives. Beyond that, a test should check that the caption helper returns the same label for each of the seven kinds, including 所有 for `TOTAL_CONTRACT`. It should also check that deleting a protocol for each contract type goes to the matching `ConQueryListBiz`, and that the certificate form for owner contracts still shows the owner caption.